Message identifiers for the event bus are split across several unrelated holders: mission code uses one, the game workflow another, the friends panel a third, and the board view yet more. Some projects also depend on a home-grown LINQ helper instead of the standard library. This makes it easy for a poster and an observer to disagree on a key, so events get lost without any error. Mission code, and the code around it, should use one shared, consistently named set of message keys and standard LINQ. A mission should also be constructible without an init JSON string.

Today `Mission` registers and posts through `MessageKitMessageType`. On setup it observes `BoardAreaClosed` and `GameOverTriggered`. It also observes `BoardNewMoveMade`, but only when an objective of type `UseEmissary` exists, and `OnNewMove` removes that observer after the first emissary move. On a loss it posts `BoardLosingPopup`, and it posts `CampaignTutorialCompleted` when an objective finishes. The same events are known elsewhere under other names. The board view, for example, observes new moves through `BoardMsg.NewMove` and game over through `FWMessage.GameOver`, while the workflow uses `MessageKitMessages`. Whether two of these keys really refer to the same channel depends on their underlying values, which is fragile. The file also pulls in `LinqTools` for `Any`, `All` and `FirstOrDefault`, plus a `Tutorial` namespace.

I want every mission subscription and post to go through the single `MessageTypes` set the other files are moving to. `OnAreaWasClosed` and `OnGameOver` become the observed keys, new moves go through `OnBoardNewMove` (the same key the board view will use), a loss posts `OnMissionEnd`, and a finished objective posts `OnTutorialObjectiveComplete`. I considered keeping aliases in the old holders, but that keeps two names for each event, and the mismatch risk is exactly what I want to remove. I also swap `LinqTools` for `System.Linq`. The calls here are the standard ones, so behaviour should hold, though I still want to check that the helper didn't treat null sequences differently. The objective check for closing an `OuterSpace` area now compares against `TutorialItemType.CloseDarkArea`, so I need to confirm that enum member exists where `TutorialItemType` is defined and that saved tutorial data still maps onto it. Making `initJson` default to null lets callers build a mission without JSON, so the constructor body needs to tolerate null there.

The rename only works if every poster and observer moves together. Anything still posting `MessageKitMessageType.BoardAreaClosed`, `GameOverTriggered` or `BoardLosingPopup`, or whatever UI listens for the losing popup and tutorial completion, probably needs the same switch, or the mission will stop hearing or being heard. Generic arity also matters: `OnAreaWasClosed` carries `Dictionary<List<int>, AreaType>` and `OnBoardNewMove` carries `MoveData`, and each poster has to use the matching `MessageKit<T>` form. One existing quirk stays as it is: `OnNewMove` can hand `SetObjectiveComplete` a null from `FirstOrDefault`, which is only avoided because the observer is registered conditionally.

A test should cover a mission with a `UseEmissary` objective. After one emissary move, that objective should be complete, the observer gone, and the tutorial-complete message posted once. Closing an `OuterSpace` area should complete a `CloseDarkArea` objective. A lost game should post the mission-end message. Finally, constructing a `Mission` without `initJson` should succeed.